Pressing LISTOFF on the Selnemex module sends "off" to the device instead of "listoff", so the list-off command never reaches the unit. Each push should send its own command, terminated exactly once, and the tests should cover this button and the emitted SERIAL_COMMAND sequence.

The handler at source line 482 calls SENDSERIALCOMMAND with "o"+"f"+"f", which is just "off". That is the wrong command for the LISTOFF button; it should build "listoff". The fix belongs in that call's string, not in SENDSERIALCOMMAND, so the shared framing path stays untouched. Other push handlers probably deserve a quick look for the same kind of mismatch.

The existing test only checks RECORDSCHEDULE_EN_16 and expects a single SERIAL_COMMAND line. I am turning it into a theory with an input/command pair per row, adding LISTOFF → listoff. The expectation also changes to match what the serial output should emit: first an empty "SERIAL_COMMAND = " write, then the command followed by \r\n once. That clear-then-set order probably matters so that pressing the same button twice is seen as a new value. The test should fail if the terminator is doubled or missing, if the clear is dropped, or if a push sends another button's text.